When an officer is saved, the existing head image is looked up by real name, not by the record's ID. Two officers who share a name can end up with each other's picture, and an edit that also renames an officer can fail or lose the stored image. A new officer should start with the default head image, and an edit should keep the record's own image whatever the name is.

The Save_User handler reads RealName and Sex from the request. It then loads the old record with UserDAL.FindOneByRealName(RealName) and derives HeadImg from old.HeadImg with the domain stripped. So the "existing" user is whoever currently holds that name. On a rename, the new name probably matches no row, or it matches someone else. With two officers of the same name, the wrong row's image is reused. The fix is to load the old record by the ID being saved, using UserDAL.FindOneByID(ID), rather than tightening the name lookup. Identity is the ID, and a name was never unique.

For a new record, ID is probably 0. I still need to check that the insert path falls back to the default head image when no row is found. The test sets a custom HeadImg on one user and then creates a second user with the same name. The test should pin that the new user gets /img/boy.png. It should also pin that editing the first user under a changed name keeps /upload/u.png. Both users are deleted afterwards.